The internal painter helpers live in namespaces called SkinRendering2 and SkinRendering3. The numbers tell a reader nothing about which controls each helper serves, and they make call sites such as the progress bar's gradient painting hard to follow. I want these helpers grouped under one SkinRendering namespace, with sub-namespaces named for their purpose: one for progress bar painting and one for tool strip painting. Every caller should keep drawing exactly as it does today.

This control paints its track and its bar through SkinRendering3.SkinPainter.PaintGradientCore. It does so in three places: the track when Back is null, the bar when BarBack is null, and the clipped bar that uses RoundStyle.None with radius 8. The name SkinRendering3 says nothing about what the painter is for. Its sibling SkinRendering2 holds a different SkinPainter that the tool strip code calls for FillRectangleWithBrush and SetColorBlendPositions/Colors. Both classes are named SkinPainter, and a numeric suffix on the namespace is the only thing telling them apart.

I am renaming the namespaces to SkinRendering.ProgressBarPainting and SkinRendering.ToolStripPainting. I am not merging the two SkinPainter classes. They would clash on the class name, and their members differ. Keeping them as separate classes under descriptive namespaces clears up the meaning and leaves behaviour alone. In this file I will fully qualify each PaintGradientCore call rather than add a using directive. Importing either namespace brings in a type called SkinPainter, and that could become ambiguous if the other one is ever imported too. The arguments to each call stay exactly the same: graphics, rect, colors, radius style, opacity, the bool flag, glass and LinearGradientMode.Vertical.

Other places need the same treatment. The tool strip helper file that calls SkinRendering2.SkinPainter gets the new qualified name, and the file that has `using SkinRendering2;` needs that directive updated. I should also search the project for any remaining references to SkinRendering2 or SkinRendering3, since a missed one breaks the build. No runtime behaviour changes, so the check that matters is a clean build. After that, a visual check that the progress bar renders the same with and without a Back image would confirm nothing moved.